The hidden ads browser, which also turns HTML into POS display codes, can only start while it is attached as a child of a WinForms control's native window. That ties it to the form's handle and size. It should start from just its URL, and restarts must still yield a working hidden window.

Today `Create` takes a `Control` and builds a `CefWindowInfo`. It calls `SetAsChild` with the host's `Handle` and its `Width` and `Height`, then passes that window info, a `Client` and fresh `CefBrowserSettings` to `CefBrowserHost.CreateBrowser`. The `BrowserHost` form is not shown, so parenting to its native handle gives nothing useful. It only makes the browser depend on a real window handle and on whatever size the hidden form has. I want `Create` to take only the start URL and hand the `Client` and URL to `CefBrowserHost.CreateBrowser`. This also lets the file drop `System.Windows.Forms`. I still need to check which window info and settings that two-argument call uses, and the form's `OnHandleCreated` must call `Create(StartUrl)`.

Tests should pin down that `GeneratePosCode` returns the hex of the HTML's text, and returns "the HTML has no text" for blank HTML. They should also cover that `Restart` leaves a new, invisible host that answers while the old one is disposed, and that `CloseNotRestart` leaves `BrowserHost` unchanged.